Several local variables in the spin engine have names that hide what they hold. The boolean that tells managed-mode result selection to skip the threshold counters for non-credit bets is called `upgradevaluestring`. The reel stop digit is `resultTest`. A single double-exp buff lookup is `buffs`, and the anticipation lists are `scatPoss` and `uRes`. The bet lookup in the game config uses `x`. These names make the spin and anticipation logic hard to review and easy to misread. They should be renamed to say what they mean, and behaviour must not change at all.

In managed mode, the engine computes `config.BetResource != "Credits"` and passes it as the third argument to `GetManagedResultType`. The comment just above says spins not paid in credits skip the threshold counters. The variable's name, though, is `upgradevaluestring`, which suggests a string about upgrades, and that is plainly wrong for a bool. I'll call it `ignoreThresholdCounters` so the name matches both the comment and the expression. In the reel-stop decoding loop, `resultTest` is `pos % layout.GetTotalStops(luckFactor)`. It is the stop digit peeled off `pos` before `pos` is reduced and divided, and it later seeds `randomizedShift`. `reelStop` describes that; "test" implies something temporary or diagnostic.

In the scatter handling, `buffs` holds the result of `ActiveBuffs.Find(b => b is DoubleExpBuff)`. That is one buff or null, not a collection, so `doubleExpBuff` is more accurate. In the anticipation section, `scatPoss` collects scatter positions that end up in `results.AnticipatingSymbols`, and `uRes` is the list of reels deduplicated in first-seen order that becomes `results.AnticipationReels`. They become `scatterPositions` and `uniqueReels`. In the game config's bet lookup, `x` is the `MachineBet` found by column name, so it becomes `machineBet`.

I am deliberately limiting this to renames. I could replace the `Contains` loop with a distinct call, or use `Exists` instead of `Find` for the buff check. Either would be a behavioural or ordering question to argue about separately, so I'll leave the expressions alone. The `Contains` loop keeps first-seen order, and that should stay exactly as written. Every rename is to a local, so nothing outside these methods binds to the old names. I should still grep each method for any leftover reference so the build doesn't break. I also need to check that none of the new names shadows an existing field or local in the same scope, especially `reelStop` and `machineBet`.

Because the change is purely cosmetic, the tests should show that outputs are identical. With a fixed `Rand` seed, a managed-mode spin should select the same result as it does now for a given `BetResource`, credit or non-credit. Reel positions decoded from a given `pos` and `luckFactor` should match known stops. Double-exp scatter winnings should still add the extra entry only when a `DoubleExpBuff` is active. Anticipation reels should still be deduplicated in first-seen order. The bet lookup should still return an empty list, not null, for a missing column, and bets filtered by `MinLevel` and sorted by amount otherwise.